The pool-making test checks the text of the generated pools but never checks that printing works. Clicking the print button should send the pools to the printer, here a PDF printer, and the resulting file should contain the pools, such as "Poule 3".

Today the test fills the form, confirms that TextBox1 holds pools of sizes 4, 4 and 2, checks that each of the seven players appears, and then closes PoulesMaken. Button1 is never clicked, so the print path has no coverage at all. I want to click it and confirm that a real document comes out. Printing happens asynchronously through the PDF printer, so a file does not appear right away. I record the existing PDFs with PdfBestanden before the click. Then I poll for a new file for up to 30 seconds, calling Application.DoEvents and sleeping 100 ms each round so the form's message loop keeps running.

Comparing against the earlier set with Except, rather than counting files, makes the test tolerant of leftover PDFs from earlier runs. Assert.Single makes it fail if no file appears or if several do. I read the text with PdfTekst and assert that it contains "Poule 3", because that only shows up if all three pools were printed. PdfBestanden and PdfTekst are probably helpers I still need to add or check in this test class.